The config loaders and helper methods in the PridaTec namespace use throwaway local names such as text, array, mg, mm, str and list. In the card pool loader, which reads GameData/CardPool.txt and routes rows by token count, and in GetSupPinzhiAndTimesByType, these names make the code hard to follow. A reader cannot see what a variable holds without tracing it back. We want these locals to say what they hold, consistently across the loaders. Behaviour must stay exactly the same: the same rows get parsed, the same lists are built, and the same values are returned.

The card pool loader opens GameData/CardPool.txt and reads it one line at a time into a local called text. It splits each line on the separator characters, dropping empty entries, into a local called array. It then routes rows by token count. A row with 3 tokens whose first token is "#" adds its third token to Cardpoolproty. A row with 13 tokens whose first token is "#" builds a CardPoolCfg and updates the per-type max grade. A row with 5 tokens whose first token is "#" builds a CallCardSupplicationCfg. GetSupPinzhiAndTimesByType collects CallCardSupItem objects into mg, builds each one as mm, and returns mg. None of these names says what the variable holds. The same text/array pattern appears in the coordinate, chapter treasure and name list loaders, so readers have to learn the meaning over and over.

I plan a pure rename. The read variable becomes line, the split tokens become items, mg becomes supItems and mm becomes supItem. In the other files I apply the same line/items convention to the loaders. There, str becomes typeDesc and list becomes heroInfos or monsterInfos, depending on what the method returns. In GetRegionMonster, roomNode is already declared as XmlElement by the foreach, so the extra `as XmlElement` cast adds nothing and I drop it. I considered going further and pulling the shared read-split-filter loop into a helper. The loaders differ in their token-count routing, though, and a refactor like that risks changing behaviour. Keeping this to names keeps the review trivial.

The edge cases are about keeping logic the same, not adding any. The 13-token branch keeps its redundant `items.Length != 0` check, and the token counts 3, 13 and 5 stay as they are. The comment warning that spaces also separate tokens still applies, because the separator array is untouched. The new names must not shadow anything already in scope. `line` and `items` are new locals inside the method, but I still need to check for fields with those names in these classes. Each method body has to be renamed completely, so that no leftover `array` or `text` reference fails to compile.

Testing should pin down that loading a sample CardPool.txt gives the same contents as before for Cardpoolproty, cardpoolcfgList, the maxlevel entries and mCallCardSupplicationCfg. It should also check that GetSupPinzhiAndTimesByType returns the same HeroPinZhi and SupTims pairs, in the same order, for a given type. The other loaders need the same kind of check: their output for fixed inputs must not change.